When a record is opened, ComboBox8 should preselect its contact, but it stays blank. The label built from the record puts the first name before the surname, while the list entries are probably "Cognome Nome". The label should match that order so the correct contact is selected. The same mismatch affects the other forms that fill ComboBox8.

The reader returns RagSociale, Cognome and Nome as items 0, 1 and 2. The code builds "RagSociale (Nome Cognome)" when company and surname are both present, "Nome Cognome" when only the surname is set, and RagSociale alone otherwise. Setting SelectedItem only works if the text equals an existing item exactly. The entries in ComboBox8 are probably written surname first, so with a person's name the lookup quietly selects nothing. I keep the three branches and their conditions as they are and only swap items 1 and 2, so the text becomes "RagSociale (Cognome Nome)" or "Cognome Nome". I update the comment to match. Changing how the list is filled would mean touching more places and would change what users see.

The same block exists in several other forms and must change the same way, or the forms will disagree. An empty Nome with a surname gives a trailing space, "Cognome ". Whether that still matches an entry depends on how the list builds its items, which still needs a look. A test should open a record that has a company, surname and first name, and one with no company, and check that ComboBox8 selects the expected entry in both cases.